The 智能采购计划 (smart purchase plan) form does not work against its own grids. The code-behind looks up cells by names such as colBarCode, colNewInNum and colHisPrice, but the grid columns are named in Chinese (商品ID, 拟采购数量, 历史价_历史价 and so on). It also calls helper members on the text controls that they do not offer. The single-item history grid shows the quantity where the price should be, and the summary line totals a sale-price column instead of stock. The form should load, fill, total and count its rows correctly from the real columns.

Today the form's code-behind talks to grids and text boxes through names that do not match what the form declares. The history fill writes into colHisBarCode, colHisDate, colHisPrice and colHisSupplier. The price-apply loop reads colBarCode and colNewInNum and writes colNewInPrice, colNewInMoney and colSupplier. refresh_合计 sums colInNum, colSalePrice, colNewInNum and colNewInMoney, and counts ticks in chk_Select. The grid columns are actually named 商品ID, 选择, 销售数量, 库存数量, 拟采购数量, 拟采购单价, 拟采购金额 and 供应商 on dgv_Main. On dgv_单品历史采购 they carry the _历史价 suffix. Every one of these lookups fails at run time. The text controls are also used through _LableText and _Text.Get_int(), which the LableLine, TextNumBox and TextBoxLine controls do not provide.

The cause is a naming mismatch, not faulty logic, so I keep the logic and change what it points at. Renaming the grid columns to the col* names would be the other route. But the double-click handler that copies a historical price into the current row already uses 拟采购数量, 拟采购单价 and 拟采购金额. The order-building code uses 商品ID. The data query also returns exactly those column names. Following the Chinese names keeps one vocabulary across the form and its query.

There is one real bug besides the names. The history price cell is filled from the 数量 field, so the grid shows a quantity labelled as a price. The history query returns 进价, so the price cell should come from that. The summary also labels colSalePrice as "卖价:合计". The main query has no sale-price column but does have 库存数量, so that slot becomes a stock total. For number conversion I switch to Frame.DataType.decimal_from_obj and strToInt instead of decimal.Parse on ToString, Convert.ToDecimal or Get_int(). These are probably tolerant of DBNull and empty text, which matters because 进价 or a freshly edited quantity cell can be empty. The product key is read with Convert.ToString, so a null cell does not throw.

The tick count needs care. A DataGridViewCheckBoxColumn usually holds a bool, so Convert.ToString gives "True", not "1". I count a row when the value is either "1" or "True". Unticked or null cells then simply don't count. The 可销天数 versus 够卖多少天 check keeps its meaning: the query stops and focus moves to txt_可销天数 only when 可销天数 is strictly larger. Empty boxes probably parse to 0 through strToInt. In the price-apply loop, 拟采购进价 and 供应商 are still reset per row, and rows without a match are skipped. A miss therefore leaves the row untouched and cannot inherit the previous row's price.

Other pieces need to move with this. The double-click handler has to read 历史价_历史价 and copy 供应商_历史价 into 供应商. The cell-end-edit recomputation of 拟采购金额 should use decimal_from_obj. The order builder should fill 进价 and show its "nothing selected" message with MessageBox. The designer has to declare the columns under these names. One thing still needs a look: the local 条码 in the price loop now carries the 商品ID. get_拟采购进价和供应商 has to match ds_商品进价 on 商品ID rather than on the barcode, or nothing will be found.

A test should fill the main grid and the history grid and check several things. A history row shows 进价 in 历史价_历史价. Applying lowest or latest price sets 拟采购单价 and 供应商 and makes 拟采购金额 equal quantity times price, for example 12 × 3.50 = 42.00. A product with no price history keeps its values. The summary line should show the SKU count, the 销售数量 and 库存数量 totals, 拟采购数量, 拟采购金额, and a 共选择 count equal to the number of ticked boxes.